Objects a performer spawns, such as VFX that follow the hero, hear nothing of what the performer goes through. When the performer reaches a time point in a perform, or when an event is invoked on it, the spawned objects never learn of it. So they cannot react to hits, strikes or fired events. They should receive both, alongside the performer's own hooks.

Right now IPerformerInternal.OnTimePoint just forwards to the component's own OnTimePoint. The event path sends the key to the active anim performs and the active state performs, then to the component's OnEvent hook. Nothing walks m_vfxCollection, which holds refs to the spawned perform objects. I'll loop over that collection in both places and call OnPerformerTimePoint and OnPerformerEvent through IPerformObjectInternal. For events, the objects go after the performs and before the component's OnEvent, and I'll fix the comment to say so. The Obj of a ref may already be gone, for example despawned, so I cast and use a null-conditional call rather than assume every entry is live.

Finding objects by Id from elsewhere depends on PerformObject registering itself in objDict on spawn and removing itself on despawn, so I'm adding that alongside. The test should spawn a hero with a listening follower and check that PerformObject.GetObj(effect.Id) returns that effect. It should then invoke "Fire" and assert the listener heard "Hit", "Strike", "Fire" in that order, which confirms time points arrive before the later event.